When a regular car is already being perceived behind the user's vehicle and an emergency vehicle then comes up behind at a different distance, perception does not reflect the newcomer. It keeps treating the earlier stimulus as current, so HasEmergencyVehicleBehind and EmergencyVehicleDistance do not track the emergency vehicle. Perception should always describe the most recent vehicle behind, including its kind and distance, so behaviours that react to emergency vehicles trigger correctly.

A traffic vehicle stimulus is matched against an existing one by comparing TrafficVehicleData.VehicleType. A car behind followed by an emergency car behind, both with type Car, counts as the same stimulus, so the existing one is refreshed instead of a new one being added. The base Refresh probably only updates bookkeeping such as the timestamp. The stored vehicle, and with it the distance and the emergency flag, stays the first car's. Making the match stricter would create a duplicate stimulus for what is the same slot behind the vehicle. The simpler fix is to override Refresh in the traffic vehicle stimulus, call the base, and then replace `vehicle` with the incoming stimulus's vehicle. Refresh should only ever receive a matching TrafficVehicleStimulus, so the cast should hold, but that is worth confirming in the caller.

The test needs the fake ITrafficService to also capture add_VehicleBehind so the event can be raised by hand. It raises a non-emergency car at 8 and runs a couple of frames, then raises an emergency car of the same type at 6 and runs again. It asserts that HasEmergencyVehicleBehind is true and EmergencyVehicleDistance equals 6. That checks both the kind and the distance taken from the replacing vehicle, not the first one.